The Revit-to-MIDAS export add-in is fragile in several ways. Running the command more than once in a session keeps piling up assembly-resolve handlers. The export crashes when an analytical member has no associated physical element, or when its section type is not a family symbol. Materials that fail to map are not counted as failures in the model summary. Also, a material's type is only set on some mapping paths, so some exported materials come out with the wrong type. The export should handle these cases gracefully, count failures correctly and always carry the material type.

`Initialize` runs on every command invocation. Each time, it subscribes `OnAssemblyResolve` to `AppDomain.CurrentDomain.AssemblyResolve`. Revit keeps the AppDomain alive across commands, so the handler list grows and the resolver fires repeatedly. I want to unsubscribe first and then subscribe. Removing a handler that is not attached is a no-op, so the first run works too. I have to wrap both statements in braces under the `CurrentDomain != null` check. Otherwise the `+=` would fall outside the guard.

In the curve-member loop, `myMemb.pe` comes from `GetAssociatedElementId(e1.Id)`, and that can resolve to null for an orphaned analytical element. The code then opens a transaction and uses the physical element, which throws. Skipping with `continue` matches how the section loop already treats a null `am`. The same goes for the section-automapping loop. `GetElement(am.SectionTypeId) as FamilySymbol` can be null, and using null as a key in `bSectAutomapping` throws. So I skip that case as well. The member is then left out of those later steps. I should still check whether anything downstream expects every member to have `pe` set.

In the material count, the inner branch increments `nMatlOK`, but the outer condition has no else. Materials that fail it are never counted in `nMatlNG`. I add the else so the OK and NG counts together cover every material checked.

In the material builder, `matl.type = GetMaterialType(mmr.GenMaterial.type)` sits after the branches. Some branch between them probably returns or skips before reaching it, or sets a type that is then overwritten. Moving the assignment to right after `matl` is constructed means every path starts with the mapped type. A branch can still override it deliberately, for example the automatic user-material branch. I need to check that no branch relied on the old late overwrite.

Tests should cover the following. Running the command twice leaves a single resolver. An analytical member with no physical association is skipped without throwing. A member whose section type is not a family symbol is also skipped. An unmapped material increments `nMatlNG`. Every exported material, including automatic user-defined ones, carries the expected type.